Area2 and AreaCollection still read area results through the old AreaInfo members (AreaGuid, Name) and open sub-area webs with the collector's OpenWeb. The request client now exposes area data and web lookup differently. Area construction and sub-area collection need to work against that current API so areas keep loading.

Right now the Area2 constructor copies result.AreaGuid and result.Name into _areaGuid and _name, along with result.Url. In AreaCollection.OnCollect, each AreaInfo result triggers _owner.Client.Collector.OpenWeb(area_result.Url, Nothing) to build a SharePointWeb, and the child Area2 reuses the owner's client. As I understand the reworked AreaInfo, the id and name now sit under Id and Title, and the collector's call for obtaining a web for a URL is GetWebInfo, not OpenWeb. That matches the ListView change elsewhere, which moves to Name/Id/IsEnabled/IsForced. Probably I should still check that GetWebInfo returns a SharePointWeb with the same argument shape before I rely on it.

I'm keeping the fix to a rename so the flow stays as it is. It is still one web lookup per collected area, and children still share the owner's client. A test should confirm that an area built from a result takes Id, Title and Url, and that collecting N areas yields N children, each with a web at its own URL.